Contour drawing on the WriteableBitmap always uses an orange pen 3 pixels wide, whatever colour and width the caller passes. The temporary GDI+ bitmap that wraps the back buffer is also never disposed, so every draw leaks it. Drawing should use the requested colour and width and release that bitmap.

Today the drawing block builds a System.Drawing.Bitmap over _bitmap.BackBuffer with Format24bppRgb and hands it straight into Graphics.FromImage inside the using. Only the Graphics is disposed. The Bitmap has no owner and stays alive until the finalizer runs, and a redraw can be frequent. I pull it into its own using, placed ahead of the Graphics using. Both are then disposed in the right order: Graphics first, then the bitmap that shares the back buffer memory. That has to happen before the WriteableBitmap is unlocked, and the enclosing code probably already handles that.

The pen is built from a hardcoded System.Drawing.Color.Orange with width 3, which ignores `color` and `width`. Those are probably parameters of the enclosing method, so I use them instead. I still need to check whether an earlier _pen is disposed before it is reassigned, and whether _bitmapGraphics could be used after the using ends. A test should draw a contour with a non-orange colour and a width other than 3, then check the pixel colour and the stroke thickness in the back buffer.